Disposing a SingleThreadSynchronizationContext from a delegate that runs on its own worker thread currently disposes the work queue while that thread is still enumerating it. This can break the running work loop. Self-disposal should leave the queue intact so the loop can wind down cleanly.

Dispose calls queue.CompleteAdding, so work already queued still runs and later Posts go to the thread pool. It then skips Join when the current thread is the context's own thread. When the current thread is a different one and Join(5000) times out, it returns early. In every other case it falls through to queue.Dispose. That fall-through includes the self-dispose case, where the worker thread is inside a delegate pulled from the queue's consuming enumeration. Disposing the collection under that enumeration probably makes the loop throw when it asks for the next item.

The fix is to return early in both risky cases: we are on the worker thread, or Join times out. Then queue.Dispose only runs after Join has confirmed the loop has exited. I'm choosing to leave the queue undisposed rather than defer disposal to the loop's exit, which would mean reworking the run loop. A test should post a delegate that disposes the context and check that the remaining queued work still runs and nothing throws. A second test should check that disposing from another thread still joins and disposes normally.